The menu scene we assemble is missing several pieces the game relies on, so parts of it break or show wrong text. The settings panel has no Low/High graphic preset buttons. The main menu has no credits screen. The back key does nothing on the survival, creative and new-game confirmation screens. The language screen's heading and confirm button show the wrong localized strings. Nothing sets the player ID before a save slot loads, so save files are not named correctly. The menu should behave like the shipped game in all of these, so scripted runs can exercise them.

Right now the menu builder gives the settings panel only apply, default and back buttons. The main menu gets survival, creative, ranking and options, but no credits. The survival and creative back buttons, and the "no" answer to the new-survival question, are bare buttons. Clicking them works, but nothing else knows they are the way back. The language screen asks TextLanguage for "language" and ButonLanguage for "confirm". I believe those keys don't match the localization entries the screen uses. The right ones are probably "selectlanguage" and "apply", and I'll check the language table before relying on that.

The save-file problem needs care. GameManager.playerID names the save files, and the component that sets it is SteamStatsAndAchievements. The builder never creates it, so a slot loads with whatever playerID happens to be. I'll fetch the type through game.GetType and add it on its own "SteamStats" object next to the other managers, before the panels. I'll also record it in built, as other components that need to be live before play are probably recorded. If GetType returns null, AddComponent will fail loudly. That is better than silently writing saves under the wrong name.

For the back key, the game already has MenuControl and MessageBoxControl, each with a uiBackButton field. I'll hand them the back buttons rather than add my own key handling. That way the key runs exactly the same listeners as a click, including lerp.SetMainMenuPosition for survival and creative. Button returns the Button, so I can build it inline inside the Add callback and keep each screen's wiring on one line. Credits follow the same pattern. OnClickBackCredits takes its back button, and the Credits object starts inactive. btn_credits hides main and shows credits, and the back button reverses that. The link button gets an OnClickLoadURL with a store page URL, and its OnClick goes on the button's listener.

The presets are two buttons, index 0 for Low and 1 for High. Each gets a ButtonControlExtension and a LoadGraphicPrefabButton with prefabIndex and settingsMenuLoadSave set to the panel's load component. I have to copy the loop counter into a local before the lambda uses it. Otherwise both callbacks could end up with the final value of i and load the same preset. I'm not sure whether LoadGraphicPrefabButton hooks its own click, so I'll wire its OnClick to onClick explicitly, as the creative slot buttons already are.

Two things outside this file go with it. The ranking friends button needs a ButonLanguage ("ranking0") assigned to boards.button, since the leaderboard code probably updates that label. The input script also needs a way to set a slider's value or a dropdown's index. Then a test can change a setting by hand and then press a preset, which the click command alone can't do. The set command should refuse controls that aren't interactable, the same way a player couldn't drag them.

A test should pin down these behaviours. Clicking btn_settings_preset0 and btn_settings_preset1 should apply different presets to the settings controls. Opening credits and pressing back, by button or key, should return to the main menu with credits hidden. The back key on the survival, creative and question screens should match clicking their back buttons, including the camera move. The language screen should show the right strings. After loading a survival or creative slot, the save should be written under the player's ID rather than an empty or default one.